Several test classes in the integration suite each carry their own private copy of the same two helpers. One seeds a user, gives them a new tenant and returns them signed in as that tenant's admin. The other opens a fresh scope and reads the database. The copies are identical apart from naming: course authoring calls its reader Query. They have to be kept in step by hand. I want each of these test classes to use one shared way of getting a signed-in tenant admin and one shared way of reading saved data, with no change to what any test asserts.

Right now GroupsTests has a private Admin(email) that calls factory.ServiceFor(email) and passes that service to Seed.User. It then calls Seed.Tenant with that user and a tenant name of email plus " Co", and returns Seed.SignedIn. The same class also has a private generic Saved that creates a scope from factory.Services, resolves melletixContext and runs the supplied read against it. AdministrationTests and PeopleTests carry the same pair, and CourseAuthoringTests has the same read helper under the name Query. Its own Admin returns a tuple of the service and the user, so it has to stay. Only the seeding inside it repeats the others.

Seeding belongs with the other Seed methods, so I'll add Seed.Admin(service, email) there. It does the three steps exactly as they are done now, including the " Co" suffix, and returns the signed-in user. It takes the service rather than the factory because CourseAuthoringTests already holds the service and returns it alongside the user. Passing the service lets that Admin shrink to one call without creating a second service. In GroupsTests, Administration and People I call Seed.Admin(factory.ServiceFor(email), email) at each site. That repeats the email literal, but it avoids a second helper layer, and those classes have no other use for a local Admin.

Reading the database depends only on the factory's service provider. A Saved<T>(Func<melletixContext, T>) method belongs on MelletixFactory itself, and call sites become factory.Saved(...). The alternative is an extension or a static test utility taking the factory. That would work, but the fixture already owns Services and ServiceFor, so putting Saved next to them reads naturally. The name Saved wins over Query because three of the four classes already use it. CourseAuthoringTests' Until loop then calls factory.Saved(query) directly.

I have to watch the semantics. The current helpers dispose the scope after the read. Anything returned, such as Groups with Include of GroupDefaultAssignments, is materialized inside the lambda via Single, ToList or SingleOrDefault before disposal. The shared version must keep exactly that order: create the scope, run the read, dispose, return. Otherwise lazy results would break. Each call still gets a fresh context, so nothing is served from a stale change tracker. WaitForAssertion and Until depend on that, because they poll for data the page has just written.

Other places need attention. MelletixFactory and Seed gain the new members. After the private helpers go, the usings for Microsoft.Extensions.DependencyInjection in the test files may become unused. They are probably harmless, but I should check the warnings. GroupsTests keeps its Course helper and PeopleTests keeps Group and Context. Those are class-specific, and I'm leaving them alone. Other test classes not in this batch may have their own copies. They probably do, and they're worth a search so they can move to the shared members too.

No new test is needed. The existing tests themselves pin the behaviour down. They include adding a group with a default course and filtering by search, and editing a group's members and courses then deleting it. They also include status and category CRUD, the user invite flow and course authoring. These must pass unchanged, with the same tenant ids and created_by values. If Seed.Admin altered the tenant naming or sign-in state, assertions such as admin.selectedTenantId matching the saved tenant_id would catch it.